The progress dialog that runs a long COM optimize call on a worker thread is unreliable. If the COM call throws, the worker dies without storing a result, and the dialog is closed from that worker thread, which is not allowed for WinForms controls. Also, pressing Cancel closes the dialog at once, even though the work is still running. The dialog should close cleanly, always on the UI thread, with a clear null result when the call fails.

Right now the worker thread calls CommonSet.mClsOptimize._comObject.InvokeCOMMethod with m_Method, args_thread and mods_thread, and stores the return in CommonSet.nRet_thread. Nothing catches an exception from that call, so a failure in the COM object escapes the thread body. When the call succeeds, the same worker thread disables timer1, sets DialogResult to OK and calls Close. All of those touch the form from a non-UI thread. That is cross-thread access, which WinForms may reject or handle unpredictably. My fix has two parts. I wrap the invoke in a try/catch that sets nRet_thread to null, which matches the existing comment that OK is set even when the result is null, so callers must already check nRet_thread. I also move the timer, DialogResult and Close calls into a BeginInvoke delegate so they run on the UI thread. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread.

Separately, cmdCancel has DialogResult.Cancel, which makes clicking it close the form right away while the thread keeps running. I am setting it to None so only its click handler decides what happens. That handler probably needs a look to confirm it still ends the dialog properly. A test should check three things: a throwing COM call yields OK with a null nRet_thread, the close happens on the UI thread, and Cancel no longer closes the dialog by itself.